When a font symbol is rendered to a bitmap in the character symbol view, the glyph's advance width is looked up by the symbol's index. That index is not always the glyph index for the character, so some glyphs come out scaled or sized wrong. The preview should size each glyph by the advance width of the character actually drawn.

Right now the code seeds `advanceWidths` with `glyphTypeface.AdvanceWidths[(ushort)symbolIndex]`. That treats `symbolIndex` as a glyph index. The comment says this seed sets the em scale so the glyph's advance fills the bitmap. If the glyph really drawn comes from `unicodeValue`, and the font's character map sends that value to a different glyph, the scale comes from the wrong glyph. When `unicodeValue` is set, I resolve it through `glyphTypeface.CharacterToGlyphMap`. If the value is null, or the map has no entry for it, I fall back to `(ushort)symbolIndex`, so those cases keep today's behaviour.

The same lookup lives in a helper in `Zentafen.LibSymbol.Utils`. I am making the identical fix there so the preview and that helper agree. A test should use a font whose character map gives a code point a glyph index different from the symbol index. It should check that the advance comes from the mapped glyph, and that a null or unmapped value still uses the symbol index.